Users can check a document out from the document window, but they cannot check it back in or see its earlier versions. The check-in and history commands have no working behaviour here yet. Checking in should ask for a comment and then check in every selected document of the current object. If the dialog is closed or the comment is blank, nothing should be checked in. Any message the server returns should be shown, and the view should then refresh. The history command should open the stored versions of the selected document. Without these, documents stay checked out and their history cannot be reached.

This class already handles checking out. Its check-out entry point passes an empty guid and object name to CheckOutDocument, which means "the selected record of the window's current object". The check-in and history commands are declared as internal partial Task methods, and this part of the class has to supply their bodies. I keep each partial body as a one-line forward to a private async method, so the real logic sits next to the check-out code and can await freely.

For check-in I take the selection from mainWindow.GetSelectedGUIDSWithDetail. A null or empty list returns before any dialog appears. The comment comes from a WindowTextInput using the CheckInCommentTitle and CheckInCommentLabel resources. I check DialogResult against true, not just non-false, so a dialog closed without a result counts as a cancel. A comment that is empty or only whitespace also stops the process. That matches the rule that a closed dialog or an empty comment checks in nothing. The comment is trimmed before it is sent.

I could send the whole selection to the server in one call. Instead I loop and call DocumentManager.CheckInDocument once per guid, with the active object name. That call returns a Tuple<bool, string>, and I show Item2 in a VelrinexMessageBox whenever it is not blank. This way one failing document reports its own message, and the loop still moves on to the rest. After the loop I refresh the active grid if there is one, and fall back to a completed task when ActiveGrid is null. Then I call ReloadAsync so the checkout state shown in the window is current.

History works on one document only: the first selected guid, via FirstOrDefault, which is why System.Linq is imported. Its versions live in the server's document table. I reuse LoadDocumentTable to get the document's checkout record. If that returns no rows, there is nothing to link to, so I stop quietly. Otherwise I build a cFilter with a single Equal comparison on cDocumentFilterField against the record's cDocumentKeyField value. I then open cDocumentTableName through ShowDatabaseObjectAsync. That reuses the ordinary table view instead of building a separate history window. Because LoadDocumentTable deals in ServerConnectorDataTable, GetFieldCaption probably has to take that type rather than cObject. Its body still reads the Fields collection as a SafeDictionary, so whether that cast holds for a ServerConnectorDataTable still needs a look.

I also add IsDocumentChanged. It reports whether the active detail view is dirty and shows the same object name, compared case-insensitively. Callers can use it to warn about unsaved edits before a document moves. Which commands should call it still needs deciding and checking.

Tests should pin down several things. With no selection or a null selection, no dialog opens and no server call is made. A cancelled dialog and a whitespace-only comment each check in nothing. Two selected documents cause two check-in calls with the trimmed comment, and a message appears only for a result with text. The refresh tolerates a missing grid. For history, an empty document table opens nothing. Otherwise the document table opens filtered by the checkout record's key.